In the shop's card/chest screen, if the player presses Escape while a card swap is still animating, the screen ignores taps the next time it is opened. The remaining-cards counter then stays stuck. Reopening the screen should always respond to taps.

This test in ProdavnicaTest already walks the kovcezi screen through its taps until ekrani[6] is active and kovcezi is closed. What it doesn't cover is leaving mid-animation. I tap once to start a card swap and press Escape before the swap settles. That probably leaves an internal "busy" or in-progress state set, because the coroutine or animation that normally clears it stops when the object is deactivated. Later taps are then dropped. The fix should reset that state when the screen is disabled or opened again. Waiting for the animation to finish before honouring Escape would be worse, because Escape should stay immediate.

The test needs to pin down the observable outcome. It opens kovcezi, runs a frame, taps, and presses Escape. It then reopens kovcezi, runs a frame, taps, runs a frame, and asserts that ostaloKarataText1 reads "2". I'm relying on that value matching the count after one tap on a fresh opening. I still need to check that against the screen's setup.